The tokenizer's private helper that decides whether a character can be part of a Kablok variable name is misspelled as "isConstinuent". The typo makes the code harder to read and search, and it clashes with the doc comment, which says "constituent". Please fix the spelling everywhere it is used so the name matches its meaning. Tokenizing behavior must not change.

The helper is private to the tokenizer class. It returns true for characters that are constituent in a kablok variable, starting with the 0–9 range. Four places in the same class call it: the main token loop, which calls identifyToken when it matches; the read loop that ends a token unless the last char was a backslash; and two read loops that keep appending characters while it holds. The doc comment already says "constituent", so only the method name is wrong. The fix is to rename the method to isConstituent and update all four call sites together.

Because the method is private, no caller outside the class can depend on the old name, and I don't need a compatibility alias. I'll still search the project for "isConstinuent" in case another copy exists somewhere, so the rename is complete. The body stays exactly as it is, so the set of accepted characters doesn't change. Other files in this cleanup get similar renames of clumsy local names, with no change to behavior. A good test is simply that the project builds and the existing tokenizer tests pass. That shows identifiers, numbers and escaped characters still tokenize the same way.